Every domain data source repeats the same code to hand out its initialized model data set: the Montana and StormSewer sources each keep their own cache, check that the source is open, build the data set by type name, and clear the cache on dispose. This duplication drifts easily. The caching and clearing behaviour should live once in the shared base, with each source just exposing a typed view.

Today MontanaDomainDataSet keeps a private m_currentDataSet. Its getter returns null when the source is not open. Otherwise it calls GetInitializedDataSetByName(DataSetTypeName) once and casts the result, and Dispose nulls the field. StormSewerDataSource has the same code, field, getter and Dispose override. GetInitializedDataSetByName in GenericDataSource takes a name argument, yet every caller passes its own expected type name. So I'm turning it into a parameterless protected property, InitializedDataSet, that uses ExpectedDomainDataSetTypeName. It owns the cached field, the IsOpen guard, VerifyInitializedDataSet, and the step that sets the active scenario when ActiveScenarioID is still 0. Clearing the cache moves to a Dispose override in GenericDataSource.

Each subclass then shrinks to a one-line cast, and its own Dispose override goes away. That only holds if the base Dispose runs for them, and base.Dispose keeps being chained. I need to confirm that ExpectedDomainDataSetTypeName matches the DataSetTypeName each source used before. Other sources that call GetInitializedDataSetByName probably need the same change.

Tests should check three things. A closed source returns null. Repeated reads give the same instance. After dispose, a reopened source builds a fresh data set with an active scenario.